Off a TV, keyboard and controller users lose the selection whenever a menu panel opens, so they land in a panel with nothing selected and cannot move on. Keys should keep working everywhere. Selection should be kept whenever the input is button-driven, and cleared only after pointer use.

In ScreenManager, after a panel opens its first selectable is set as the selection. The selection is then cleared unless GamePlatform.HasKeyInput is true or the StandaloneInputModule is in InputMode.Buttons. So the TV platform flag keeps the selection there, but on other platforms a key user ends up in a panel with nothing selected. That is why the main menu currently chains only Play and the sound switch. I will drop the platform check and decide only by the module's inputMode. The module switches to Buttons after keys or a controller and away from it after a mouse or touch press, so the selection follows what the user is actually doing. A platform flag cannot know that.

This lets the main menu chain Cars, Store and Achievements as well. Screens whose buttons hide at run time, such as the car menu and the test-drive offer, need a chain that skips inactive buttons. The menu tests need updating for the longer chain. New tests should pin down two cases: a panel opened by keys has Back selected, and after a pointer press the next panel has nothing selected.